Several local variables in the goals screen code have names that say nothing about what they hold. There is theDictionary for the analytics parameters sent when the player reaches a new goals level, and gp1, used twice, for a goal's property object. Anyone reading or changing this code has to trace each value back to learn what it is. The goal is to give these locals descriptive names without changing behaviour. The logged event, the label text and the progress percentage must all stay the same.

In GoalsBehaviour, the level-up path builds a Dictionary<string, string> called theDictionary. It adds the player's new level under the "Level" key and, on GooglePlay only, passes it to FlurryAndroid.logEvent with "Reached Goals Level". Further down, two separate blocks each declare a GoalProperty named gp1. The first fills the next-goal label from Description, with "#" replaced by the formatted Requirement, then trimmed and uppercased. The second works out a truncated percentage from CurrentValue over Requirement, capped when it goes above 100. None of these names says what the value is, and gp1 suggests a numbered series that does not exist.

I'll rename theDictionary to eventParams and both gp1 locals to goalProperty. Declaring the same name in the two blocks works, as gp1 already does, because they are separate scopes: one sits under the nextGoal null check and the other in the else branch that uses theGoal. I won't merge the two lookups or add a helper. That would change structure and go beyond a naming fix. The same kind of renaming is being done in other scripts in this pass, so local names stay purely cosmetic.

Nothing outside the method can see these locals, so no callers need updating. The string keys, the event name, the format string and the null check on goalProperty stay exactly as they are. A check should confirm that the level-up event still sends the same "Level" value, that the label text is unchanged, and that progress still shows truncated, capped percentages. The existing comment gives 2 of 3 as "66%" and 5 of 3 as "100%".